The billing provider PO box check raises SemanticRuleBillingProviderN3POError for ordinary street addresses such as "123 ELBOW LN" or "1 ALBANY AVE". Short terms like "lb" are matched inside words. Only standalone PO-box terms should be flagged, so that valid physical addresses stop being rejected.

Today ClaimValidatorBase lowercases N301 and, when present, N302 of the 2010AA N3. It then tests each entry of poTerms with Contains. That is a plain substring test, so "lb" hits "elbow" and "albany", and "p.o" could hit inside words too. Each matching line adds its own error tied to its own element standard. I want to keep that per-line behaviour and the term list as they are. Only the matching rule should change: a term must not touch a letter on either side.

I could split the line on spaces and compare tokens. That breaks the multi-word terms like "po box", and terms with dots like "p.o.b." would not line up with split tokens either. A regex with a lookbehind and lookahead for [a-z] keeps the list usable. Regex.Escape handles the dots. Because the lookarounds test letters only and not \b, "p.o." still matches before a space or a digit. I'll add a theory test using ELBOW and ALBANY addresses in the sample 837P. It should assert that the PO error is absent.